The Ferramentas → Banco de Dados → Parâmetros de Conexão menu item in the main window does nothing when clicked. Users need it to open the connection-settings window (host, user, password, port, table prefix) so they can fix or change the database connection without leaving the program.

In frmPrincipal, the other Ferramentas/Manutenção handlers, such as MenuManutencaoAtualizarTabelaConfiguracao_Click, open their forms only when getEstadoConexao() = 1. The connection-parameters item has no handler, so clicking it has no effect. frmMySqlConfig only reads and writes the registry keys, and frmLogin reads those keys in CarregarEmpresas when it connects. So this form does not need a live connection, and I leave out the getEstadoConexao guard that the neighbouring handlers use. That lets users fix bad parameters even when they are disconnected.

I create a new frmMySqlConfig and call Show(Me), not ShowDialog. That keeps it owned by the main window, like the other forms here. Changing the values does not reconnect the current session. The new settings only take effect at the next login, for example after Trocar Usuário, and I note this in a comment. A test should check that clicking the menu item opens frmMySqlConfig and that the current connection stays unchanged.